When the program runs under a culture that uses a decimal comma, such as German, the phase and experiment CSV logs break. Temperatures and humidities come out as "20,50", which adds extra fields to every comma-separated row, so the logs can't be read back or charted reliably. Log rows should always have exactly three fields, with a decimal point whatever the machine's culture. The on-screen display should keep following the user's culture. Separately, the step routine always reports success even when it has computed a different result.

Today `WritePhaseLog` and the experiment-level writer format the temperature with `TempStr.diplayUnits(nx)` and the humidity with `hx.ToString("F2", CultureInfo.CurrentCulture)`. Both follow the thread's culture. Under de-DE the decimal separator is a comma, and since the row itself is comma separated, each reading written with "F2" splits into two fields. A reader then misparses the row.

I keep `diplayUnits` as it is, because the set-point label on screen uses it and should stay localized. In the two log writers I build the value myself: `TempStr.toDisplay(nx).ToString("F2", CultureInfo.InvariantCulture)` followed by `TempStr.Units`. That keeps the unit conversion and suffix but fixes the separator. Humidity switches to `InvariantCulture` as well. The NA handling for NaN stays unchanged. I update the doc comment to say that rows use a decimal point in every culture. The experiment XML and probe readers should likewise parse with the invariant culture so files read the same everywhere. Separately, the step routine ends with `return true` even though it has a `returnVal` in hand. It should return that value.

The test should run the timed experiment with the window thread's culture set to de-DE. Temperature steps of 0.5 make sure fractional values actually appear. The test then asserts that every log row has exactly three fields, that the temperature parses with the invariant culture once the units are stripped, and that the humidity parses the same way. The on-screen set-point sequence should still match the culture-formatted `diplayUnits` text.